Several AJAX example pages have no automated tests: Panel FirstLook, Panel RecreateScripts, AjaxTimer TimerWithManager and TimerInPanel, both LoadingImages pages (under Common and under LoadingPanel), and LoadingPanel Transparency. A regression in any of them would go unnoticed. The Transparency example is also broken: clicking a column header of its grid does not sort it. The grid should sort when a header is clicked, and each of these pages should get a test that checks what a visitor sees after the relevant postbacks, so the examples keep behaving as documented.

The test class already drives example pages through the `WebPage` helper. `Open` loads a page, `Post` sends form fields and `__EVENTTARGET` values, and `Text` and `Html` let me assert on the response. Existing tests such as the cascading-dropdown one follow this pattern, so the new tests will too. They will post the same fields a browser would send and check the rendered HTML rather than any server internals.

The Transparency page's `InitializeComponent` currently wires only `Button1.Click` and `Load`. A `Datagrid_SortCommand` handler exists for the grid, but as far as I can tell nothing subscribes it to `Datagrid1.SortCommand`, so a header postback probably just re-renders the grid unsorted. The fix is to add that subscription next to the other two. I could declare `OnSortCommand` in the markup instead, but every other event on this page is hooked up in `InitializeComponent`, so wiring it there keeps the page consistent.

For Panel FirstLook, a small `Items` helper will collect the ten "Item n" cells and split them into "01234 43210" form, one group per grid. The test will pin down three behaviours:
- The first header click on `Datagrid1` leaves it at 01234.
- The second click reverses it to 43210.
- A click on `Datagrid2` flips only that grid and leaves the first one alone.

That covers both the alternating direction and the independence of the two panels.

The TimerWithManager room is shared between visitors, probably through application-wide state. I will therefore build user names with a `Guid` suffix so repeated runs and other tests do not collide. The test will check these cases:
- A blank name is rejected with the "Please, provide another username!" message.
- The timer script is not emitted before a user has entered the room.
- Once the user is in, the 5000 ms `__doPostBack("timer1"…)` call appears.
- A second visitor cannot reuse a name that is already taken.
- A join notice reaches the other visitor on a timer tick.
- A sent message reaches the other visitor on a timer tick.

TimerInPanel will assert on four image cells, the 3000 ms tick script, and that the four-digit figures change after posting `RadAjaxTimer1`. The figures are probably generated randomly, but a repeat of all of them is unlikely.

Both LoadingImages pages should behave identically, so one `Theory` with two `InlineData` paths covers them. It checks three things:
- `Button1` maps to `LoadingPanel1` by default.
- Choosing `Loadingpanel5` changes that mapping.
- After the slow `Button1` request the mapping stays on the chosen panel and the page's `EnableControls` script still runs.

For Transparency, posting `TextBox1=40` with `Button1` should render both loading panels with `opacity:0.6`. A header postback should then order the numeric cells 4 to 0. Because the form posts all its fields, I will send `TextBox1=40` again with the sort postback. `Regex.Matches(...).Select` needs `System.Linq`, and `Guid` needs `System`, so both usings go at the top of the file.